The report generators no longer compile against the newer iTextSharp we are moving to, because that release no longer offers the old colour type or its LIGHT_GRAY constant. PDF report generation needs to build and run on the new library, with each report's grey date rows and shading looking the same as before. The format classes must also satisfy their base class again.

In this PDF format class, Generate writes a date row whenever the weekday changes. The check compares against dayOfWeekPrev, which starts at -1 so the first record always gets one. That row is a PdfPCell with a light grey background set from Color.LIGHT_GRAY, and the method also declares a local, bkgndColor, typed as iTextSharp.text.Color. The upgraded library drops that type and exposes BaseColor with a LightGray member instead. I only swap the type and the constant. Colspan, alignment and border stay as they are, so the output should look the same.

The base class probably now declares a parameterless internal abstract Generate that returns a string. This PDF class has no sensible string result, so for now I override it to throw NotSupportedException rather than make up a return value. I have to make the same change in the sibling format classes: every Color local becomes BaseColor, and the image call no longer takes Color.WHITE. ReportConstants.BLOCK_CELL_BACKGROUND and ReportFormat.createCell probably need their types changed too, and I still need to check that. A test should build a small table spanning two weekdays, confirm the date row comes out light grey, and confirm that calling the string Generate throws.